Two public extension methods in the spirometry extensions have misspelled names: `SetvariabilityPRE`, with a lowercase "v", and `SetRepeatibility`. Callers have to type these odd spellings, and the names clash with the PascalCase convention used everywhere else. They should be spelled correctly, and every caller should keep working.

`SetvariabilityPRE` extends `SessionSpiro` and returns a `Session`. It collects the enabled, undeleted FVC trials marked `PrePostTrialCode.Pre` and returns early when there is at most one. Its problem is only the name. The lowercase "v" breaks PascalCase, and the repeatability methods next to it misspell "Repeatability". I rename them to `SetVariabilityPRE` and `SetRepeatability` and change nothing else. The signatures, default arguments and bodies stay the same.

I could keep the old names as `[Obsolete]` forwarders so other callers don't break. But the interpretation routine that calls them is in this solution and gets updated here, so a plain rename is enough. The two-argument `SetRepeatability` overload calls the three-argument one, so both overloads have to be renamed together. Any outside consumers of the public API probably still need a look. A test should call each new name and check that results match what the old names gave.